The hydraulic product 1 controller only works when DispositivoControlando is the concrete message data type. Any other implementation throws InvalidCastException while fetching the microcontroller identity. The controller should accept any implementation of its device type, and the redundant numeric casts around the fertiliser code should be cleaned up in the same pass.

Right now the controller casts DispositivoControlando to Mensagens.ModuloControlador.DispositivosControlando.Dados.DispositivoControlando just to read IdentidadeEletronica before calling ServicoSessaoDeTrabalho.ObterMicrocontrolador. The comment admits the cast throws for any other implementation. That ties the controller to one data class, even though everything after it (ComponenteTeoricoSensorPosicao, ComponenteTeorico1, ComponenteTeorico2) is read through the declared type. The cleaner fix is to read IdentidadeEletronica straight off the declared type. That depends on the declared type exposing it, and I need to confirm it does. The fix is not a type check with a fallback, which would only hide the coupling.

The NotNull guard stays, so a null device still fails first. The other edits in this pass drop casts that add nothing, such as the float casts on Largura.Value and novasVoltas and the int cast passed to Enum.GetName. Each of those probably needs its operand types checked so the arithmetic gives the same results. A test should build the controller with a device implementation other than the message class and check that ObterMicrocontrolador gets its IdentidadeEletronica with no exception.